When account creation opens from the chapter mission select, two back buttons appear at once: the outer navigation bar's and the creation flow's own. One back control should show, the creation flow's, and tapping it on the first screen should return to mission select.

Today the account creation node in the chapter select storyboard, and the matching node in the tournament lobby storyboard, keeps the host's navigation bar visible. The embedded OnboardingAccountCreation_Storyboard brings its own NavigationBar, so two back buttons stack up. The fix I prefer is to set NavigationBarHidden on those hosting nodes. The outer bar then goes away and the creation flow owns navigation. Hiding the inner bar instead would lose the flow's step-by-step back behaviour. Both storyboards that host the node need the same setting. Other hosts probably do too, and that still needs a look.

The existing test only checks that the creation storyboard appears. I want it to find every NavigationBar whose back button is not hidden and assert there is exactly one, and that it is the creation storyboard's own. Then it should tap that back button, run frames, and assert the visible view is ChapterMissionSelectVC. That pins down a single-step return from the first screen.